When reading the form's fields fails, or page 1 of the PDF template cannot be opened, the error is shown but processing carries on. The result is a PDF built from partly loaded fields or an invalid page handle. After either error, no PDF should be produced.

Today the method wraps the field read in a try/catch. On failure it shows the draveLia error form with BraneNo.gstrControlName, BraneNo.gstrRegionName, XMLConnect.gstrFileName and the exception message, disposes the form, and then falls through. A second try opens page 1 of the template with open_pdi_page. If that throws, it shows "GAIT552" plus the message and also falls through. So FormatPDFPage always runs, even with half-loaded data or with mintPDFPage never assigned a valid page handle. That is the cause of the bad output.

The simplest fix is to return from each catch right after the error has been shown. The user still sees the same dialog or message box, but nothing past that point runs. I update both comments so they describe stopping instead of continuing. I prefer this to adding a success flag, because each catch has one clear exit and no shared state is needed. Rethrowing is not an option, since the user has already been told about the error. Whether the PDF object or document opened earlier needs cleanup on these early exits still needs a look. A test should force each failure and check that FormatPDFPage is never reached and no file is written.